Two gaps in the RZ sending tests. First, the ZM sending test only opens workbooks whose formula results are already stored. A ZM workbook saved by a tool that writes .xlsx without computing formulas reaches the outbox untested, so its Export rows may go out empty. The test should cover that case. Second, other test classes, such as the import-then-send test, need to check the full message a send raises, including its text and not just its identification. They also need to read the sent order's XML. Both must work without copying the dialog-driving code.

Right now `Run` drives a Manager call and lets a timer press OK on every dialog. It answers each message with OK through `MessageManager.Responder` and keeps only `m.Identification` as a list of strings. Both `Run` and `Content`, which parses an order's daten1.xml, are private. That is enough for the validation theory, which compares identifications. It is not enough for the import test that now continues into M3. That test has to assert which GoBD question is asked, for example one about non-locked bookings or about missing lock information, so it needs more than the identification. It also sits in the same "RZ" collection and should reuse this helper instead of keeping its own copy.

So I'll have `Run` collect the `IMessageObject` instances themselves and return `List<IMessageObject>`. I'll make `Run` and `Content` internal. Returning the whole object beats adding a second list of texts, because every caller picks what it needs. The validation theory then compares against `messages.Select(m => m.Identification)`, and its expectations stay as they are.

For the ZM case, I'll first build the ZM workbook as before. Then I'll pass it through a helper in the launcher workbook utilities that empties the cached `CellValue` of every formula cell and clears its data type. That mimics a writer that stores formulas without results. Running `ShowRZDialogZm` on that file checks that the Export rows get computed on opening before the order is written. I'll give the test a comment explaining why the workbook is stripped. I'm not adding a separate test for the fully computed workbook, because stripping is the harder case and the same assertions apply.

The test should still find exactly one new order in the outbox. Its XML should hold the same ZM lines and status as before. If the export reads stale, empty cached values, the XML content would come out empty and the assertions would catch it. The other callers of `Run` in this file need a look to make sure none still expects strings.